The secure string helper misbehaves in three ways. Setting a value to an empty string can leave the stored cipher empty when the cached empty cipher was never built. Equals fails on null or unrelated objects instead of returning false. Legacy-mode encryption without a custom key does not pass the legacy setting through. Each should work correctly.

The setter short-circuits empty strings by assigning the cached emptyEncryptString to cipherValue and returning. Nothing in that path makes sure the cache has been filled. If it is still null, the object holds a null cipher rather than an encrypted empty string. I will fill it lazily at that point, encrypting String.Empty with nonLegacykey, so later reads decrypt normally. Equals passes whatever it gets straight to CompareTo, which probably throws or gives a meaningless result for null or unsupported types. I will return false early unless the argument is a string, a char array, a SecureString or an IConvertible. That keeps equality for the types CompareTo is meant to handle.

The private Encrypt(string, bool) overload already chooses legacyKey or nonLegacykey from isLegacyKey. When no customKey is set, though, it hard-codes false as the legacy flag. The custom-key branch forwards isLegacyKey, so the fix is to forward it in both branches. Tests should cover three things: an empty assignment round-trips on a fresh instance, Equals(null) and Equals(new object()) return false, and legacy encryption without a custom key decrypts as legacy.